When an invoice line is saved in the invoice line screen, only one tax is kept, so lines whose product carries several taxes, or where the user picked several, lose all but one. The unit of measure the line already had is also dropped on edit. The product picker should list every product with its attribute variants, because invoice lines have no template restriction.

At present the returned InvoiceLine gets TaxId only when _taxId is positive, and then only as a one-element list. The screen already holds _lstCustomerTaxes, the taxes it displays (the product's defaults or the ones the user picked). So multi-tax lines silently collapse to a single id, and a line with no _taxId but displayed taxes keeps the model default. I will build TaxId from _lstCustomerTaxes when that list is non-empty, selecting each Id. I keep the same fallback: an empty list still leaves InvoiceLine's default. Whether other uses of _taxId in this file still matter needs a look. Editing also rebuilds the line without UOMIdObject, so I carry over _invoiceLineModel?.UOMIdObject, falling back to false for new lines.

For the product picker intent I pass an empty domain and ask for attribute products, since invoice lines are not tied to a template. The picker probably needs to honour both extras. Tests should check that two displayed taxes give two ids, that none keeps the default, and that UOM survives an edit.